Several game scripts, including the briefcase effect, produce compiler warnings because their Start and Update methods are marked as hiding a base member when nothing is hidden. The warnings clutter every build and hide real problems. The scripts should compile cleanly and keep behaving as they do now.

Right now Efecto_maletin declares Start and Update as "public virtual new". The same pattern appears in the other effect and event scripts, and in one script on animar as well. The base class is probably MonoBehaviour, which has no Start or Update member of its own for these to hide. Unity finds these methods by name, so the `new` modifier does nothing except trigger a "does not hide an accessible member" warning. I considered `override`, but that needs a virtual member in the base class, and there probably isn't one. So I drop `new` and keep `virtual`, in case a subclass overrides these methods.

Because this touches several scripts, I apply the same fix everywhere the pattern appears. One edge case still needs checking: whether any of these classes derives from another class in the project that really declares Start, Update or animar. In that case `new` or `override` would be meaningful and should stay. The method bodies stay exactly as they are, so runtime behaviour should not change. The test is simple: the project should compile with no hiding-related warnings, and the briefcase should still load its sprite in Start and react to varS.WINNER and abrir in Update.